Where a new ball appears depends on how many balls have been created so far, not on what is being created now. Early on a full board lines up, but after a restart, or when a single ball replaces a converted one, the new ball lands in some arbitrary slot. Because rows stack upward from y 4, that slot can sit well above the top row. Balls created together should lay out as a board from the top row down, left to right. A lone ball created on its own should start at the top-left slot, whatever its number.

Today GetSpawnPosition takes the ball number and maps it through GetBoardSlot, which is (ballNum - 2) wrapped into the 49 slots of the 7 by 7 board. The slot's column sets x from boardLeftX, and its row adds boardPitch times the row to boardSpawnY, so rows stack upward from y 4. Both callers pass ballCreateCount: the ordinary create path and the conversion path that re-inits a ball with a random type. That count only grows, so a position depends on the ball's whole history. The first board settles neatly, but a replacement ball made mid-game takes whatever slot its number lands on, often several rows above y 4.

What I want is a slot that counts only the balls created together. A frame is the natural grouping, because a whole board is built in one go and a conversion happens on its own. So I'll keep a frame marker and a counter in the class. When Time.frameCount differs from the stored frame, I reset the counter to zero, then take the next slot. I'll also flip the row direction, so rows descend from boardSpawnY instead of climbing above it. A board then comes out top row first and falls together, and a lone ball always appears at the top-left slot at y 4. GetSpawnPosition then needs no argument, and both call sites change to match. A batch counter that callers reset explicitly would also work, but every creation site would have to remember to reset it. Keying on the frame needs no cooperation from callers.

Sectors are a separate concern. IsInConvertibleSector still has to identify a ball by its number, because sectors describe the ball's place in the rows it was numbered in, not where it happened to spawn. GetBoardSlot's only other user disappears, so I'll fold its wrap formula into IsInConvertibleSector and drop the helper. I'll also reword the sector comment. Since the rows now run downward, slot 0 is the first row's left, not the bottom left, and a number past 49 starts the rows again. While I'm near it, the CreateDropBall summary should mention that a side wall the drop touches collects it, which is why the drop falls from the middle column.

Edge cases: more than 49 balls in one frame wrap back to slot 0 and overlap. That matches the old wrap and shouldn't occur for a single board. Two boards built in consecutive frames each start at slot 0. If anything creates balls in one frame while relying on the old numbered placement, it now gets consecutive slots instead, so I should probably check the lesson setups still place their balls as expected.

A test should pin down three things. The first ball in a frame goes to (-2.4, 4). The eighth goes to (-2.4, 3.2), one row lower. A ball created in a later frame goes back to (-2.4, 4), regardless of ballCreateCount. The sector lookup for a given ball number should stay unchanged.